The wild-harvest tests for the exploration plugin are split across two facts that stand the player at different spots and set up overlapping plants. One of them asserts an absolute thistle count of 1, so it breaks whenever the inventory already holds thistles from an earlier test. Cleanup removes a fixed number of items. I want a single test that covers the whole rule: a modded wild plant refused below its biome tier and picked at it, the wild-list overrides, and the exemptions. Item counts should be checked relative to what the player already carries, so the test stays reliable regardless of test order.

Today two facts cover wild harvest rights. WildHarvestRightsRefuseAModdedPlantBelowItsTierAndPickItAtIt stands at 25000, plants Pickable_Seaweed_T and checks three things. At Take(24) the hover text ends in the red "Explorer 25" tag, Interact fails, and the centre message names Explorer (25). At Take(25) the tag turns gold and Interact succeeds. It then asserts the inventory holds exactly one $item_thistle and removes one. WildHarvestRightsFollowTheBiomeTierAndTheWildLists stands at 26000. It adds a swamp region, plants a swamp herb, a built herb, a NeverWild plant, a plain potted piece and a vanilla RaspberryBush, binds NeverWild and AlsoWild, and checks the tier-35 refusal and the AlsoWild override at Take(25). It then drops to Take(0) to confirm the exempt plants pick freely, and finally removes two thistles and one raspberry.

The weak spot is the absolute count. Assert.Equal(1, CountItems("$item_thistle")) only holds if the player starts with no thistles, and both tests reuse the same player m_p. If anything else leaves a thistle behind, or if a cleanup fails midway, the first test fails for reasons unrelated to harvest rights. The fixed removals in the second test carry the same assumption. The two tests also duplicate the plant-and-stand scaffolding, and they describe one rule from two angles.

I will fold both into one fact, WildHarvestRightsGateModdedWildPlantsByTheBiomeTier, standing at 25000. The seaweed plant joins the other plants at a small offset. The never plant moves to its own offset so it does not share a spot with the seaweed. Before the try block I take the inventory once and record had, the current thistle count. After picking at tier 25 I assert had + 3. That is the seaweed plus the never and plain plants, which probably also yield thistle, since the old cleanup removed two thistles for them. One alternative is to empty the inventory at the start, but that would hide interactions with whatever the fixture leaves there. Comparing against a baseline is less intrusive.

The exemption checks move from Take(0) to Take(24). They now run in the same below-tier state where the seaweed is refused. That is a sharper statement: at the exact level that blocks a modded wild plant, NeverWild matches, ordinary pieces and vanilla plants still carry no Explorer tag and still pick. Doing these picks before Take(25) also means the thistle total is settled by the time I assert had + 3. The swamp tier-35 refusal and the AlsoWild piece refusal stay at Take(25), unchanged in meaning.

Edge cases to keep in mind follow from this. The seaweed interaction now happens while NeverWild and AlsoWild are bound. "Pickable_Never*" and "*Herb_T" should not match Pickable_Seaweed_T, so its outcome should not change, but the patterns are worth a second glance. Every pick that succeeds must be undone in finally even if an assertion throws. So the cleanup removes three thistles and one raspberry, and resets both config entries to empty as before. Using the cached inv keeps the cleanup consistent with the count check.

The merged test should establish several things. A modded wild plant below its biome tier shows the red tag, refuses and explains itself, and at tier it shows the gold tag and yields an item. Biome lookup raises the swamp requirement to 35. AlsoWild overrides the piece exemption. NeverWild, pieces and vanilla plants stay free below tier. Item counts are measured against the starting inventory, never as absolutes.